After a live update, SyriNor is meant to install the downloaded files into the desktop program's folder and then start the program again. The current SyriNor tests only run it in a hand-made folder where the programs it starts are shell scripts. So nobody checks that it works where live update really starts it: inside the desktop program's build output, starting the real Elvavio.exe. That check is wanted. It should confirm that the update is installed there and that the program really comes back up, and the program must not write into the tester's own user data while doing so.

Today `MakeProgramFolder` builds a temp folder by hand. It copies SyriNor.exe and the .dlls from the test assembly's folder, puts a pack.zip into each of Language, exst and Icons, and writes an Update folder with G10Install.xml. Both Elvavio.exe and ElvavioLinkRebuilderDe.exe are shell scripts that append their name and arguments to started.txt. The existing test checks those lines. That proves SyriNor asks for "Elvavio.exe /NoLiveCheck", but it never shows that the real program starts from the path SyriNor builds. SyriNor builds that path by joining `absPathZalrevel` and "\\Elvavio.exe" with a hard-coded backslash. That is probably the weak spot when it runs under mono, so I will change it to `Path.Combine` at the same time.

To cover the real case, I am giving `MakeProgramFolder` a second, optional parameter, `programsOutput`. When it is set, the folder starts as a recursive `cp -r` of the desktop program's build output under ProgramFolder.Root, in 012_BrameRiaZalreVel/bin/Debug. The target folder does not exist yet, so cp creates it with that content. The later `Directory.CreateDirectory` calls are harmless on folders that already exist. In this mode I skip copying the test assembly's .dll and SyriNor.exe files, because the build output is where live update starts SyriNor and probably already holds them. Copying over them could mix versions. I keep the default at false, so the existing callers and their assertions stay unchanged.

In that mode only Language gets a zip, so a real unpacking step is still checked without disturbing the program's own exst and Icons content. Only ElvavioLinkRebuilderDe.exe stays a script. Elvavio.exe must be the real program, since starting it is exactly what I want to see.

The real program keeps user data, so `RunSyriNor` sets XDG_DATA_HOME to the folder's data/ for everything SyriNor starts. The program then writes its settings inside the temp folder rather than into the tester's home. It also gives me something observable. When the program starts, it creates BrameRia/ELVAVIO_Data/Settings under that data folder. The share center test uses the same layout through stubs/start.sh. Setting this variable for the existing script-based test does no harm.

The new test, `AfterALiveUpdateItInstallsIntoTheProgramsFolderAndStartsTheProgramAgain`, pins down four things. The rule with an InstallPath puts "new b" into sub/b.txt. G10Install.xml is gone afterwards. Language/Language.txt holds "Language" from the unpacked zip. The settings folder appears. SyriNor starts the program asynchronously before it exits, so I poll for the folder up to 100 times with a 100 ms sleep before asserting. That gives a margin without hanging forever.

The main edge case is cleanup. The real Elvavio.exe keeps running after the test, so a `finally` block runs pkill matching "<dir>/Elvavio.exe". This kills only the instance from this temp folder, not one a developer may have open. The test also depends on the desktop program's Debug output having been built first. That is a real ordering dependency, and I still need to check that the test project's build guarantees it.